Callers need a simple way to look up one node type's parameter description by its DescID. Today each caller has to write its own query over the NodeTypeParamDesc table. The lookup should accept either an enum or a plain int, skip deleted descriptions unless the caller asks for them, and return null when nothing matches.

The NodeTypeParamDesc file ends with the entity's own region, and there is no helper for finding a description by node type and DescID. Code that needs one probably repeats the same Where over the table. I will add a static extension class on DatastoreTable<NodeTypeParamDesc> rather than put the lookup on the entity. The query belongs to the table, not to a single row. The int overload does the real work. It matches NodeType_fk against pNodeType.Pk and DescID against the id, and it excludes IsDeleted rows unless bIncludeDeleted is set. It returns FirstOrDefault, so a missing description gives null instead of throwing. The Enum overload converts through Tools.GetEnumValue and passes the flag on. That is why WELNETEC.Support and System.Linq must be imported.

Only the Enum overload gives bIncludeDeleted a default. On the int overload I leave it required, so a call that passes an int must also pass the flag. A test should check four things. Deleted rows are hidden by default and returned when the flag is set. A description under another node type with the same DescID is not matched. A miss gives null. Both overloads agree.